GetExtraInfoTask does not fetch extra info: it re-runs the friends refresh and hands back that result. Callers asking for extra social data should get that data, plus the connection and a clear server error (not found, connection error, conflict), in the social request response.

Right now GetExtraInfoTask simply awaits RefreshFriends(ct, true, true, callback), so a request for extra info triggers a full friends refresh instead of a targeted fetch. I'm pointing it at a dedicated GetExtraInfoAsync(ct, callback) that keeps the same signature and callback, so callers don't change. SocialRequestResponse also needs somewhere to carry the result, so it gains Connection and ExtraInfo properties next to Request.

For errors, I'd rather not invent a parallel enum. I'm adding a nested ErrorStatus holder whose constants map onto FriendRequestStatus. NotFound and Error already exist there, and Conflict is being added to that enum as value 5. Along the same lines, the alias lookup gets renamed to GetFriendsByAliasMatcher with a default limit of 10, and that rename needs checking at its call sites. Tests should confirm that GetExtraInfoTask no longer refreshes friends. They should also pin down that each server error comes back as the matching ErrorStatus value.